The native binding types behind the OCA control-class wrappers have no single home. Some sit in the global namespace (the root object, library base, access enum), while the export function tables and the raw allocator live inside the managed `Oca.Occ.ControlClasses.Agents` namespace. Several native names match managed ones, such as the status type, so unqualified references depend on lookup order and are easy to misread or bind wrongly. I want every native declaration in one dedicated namespace, with each wrapper referring to it unambiguously. Runtime behaviour must not change.

In the library wrapper, the field `m_native` is typed as an unqualified `OcaLibraryBase*`, and the `Native` override returns `global::OcaRoot*`. The constructor allocates raw memory through `global::Oca.Occ.ControlClasses.Agents.Interop.@new(232UL)`. It builds the object in place with `OcaLibrary_Export.OcaLibrary_ParamSet_Wrap`, `_Patch_Wrap` or `_Program_Wrap`, and passes the same 232 to `Interop.delete` in the finally block if the wrap throws. The access argument is cast to `global::OcaLibAccess`. `DeleteVolume` and `SetAccess` cast `Native` back to a concrete or base library pointer and call export functions that also live in the Agents namespace.

Native structs and entry points are therefore spread over two places, and one of them is the namespace that holds the managed API. Unqualified names such as `OcaLibraryBase*` or `OcaLibrary_ParamSet*` only resolve because nothing managed shares those names today. The Dante channel wrapper shows how fragile that is. It stores the result of `Module1.akal` in a variable of unqualified type `OcaStatus`, while a managed `OcaStatus` also exists. Its label parameter is typed through an `Interop.DataTypes` path instead of the managed `Oca.Occ.DataTypes.OcaString`.

I will move every native declaration under one namespace, `OcaNative`, and write every reference as `global::OcaNative.X`. That covers the root, the library base and concrete structs, the `_Export` classes, `Interop`, `Module1`, and the native enums. One option is a `using` directive for the new namespace, but it would bring native `OcaStatus` and friends into scope next to the managed types and create the ambiguity I want to remove. The generated wrappers already use `global::` for native pointers, so full qualification matches their style. It also makes each native-versus-managed boundary obvious. The managed `OcaStatus` used for `tmp` and the return value stays managed. Only the argument types handed to native code change.

Behaviour must stay identical. The 232-byte figure passed to both `@new` and `delete` stays paired in each branch. The `releaseFlag` logic still frees the block only when Wrap throws. A null allocation still leaves `m_native` null. The three type branches in `DeleteVolume` still pick the matching concrete cast. In `SetAccess` all three branches still make the same call through the base pointer. Every pointer cast is a straight rename, so no layout or offset changes.

`Native` is an override, so the base class's abstract declaration has to change to `global::OcaNative.OcaRoot*` at the same time. So does every other wrapper overriding it, or the build breaks on signature mismatch. The Dante channel, physical-position and media-clock wrappers need the same requalification, and the media-clock file needs the sampling data-types namespace imported. The remaining wrapper files and the native declarations themselves still need a look to be sure nothing stays in the old location.

A test should build one library for each of the three volume data types and check that `Native` is non-null. It should then check that `DeleteVolume` and `SetAccess` return the same statuses as before, and that an unsupported `TLibVolClass` takes the final else branch unchanged. The static `DataType`, `Access` and `Volumes` descriptors should still wrap valid native descriptors. A clean build with no ambiguity warnings is the main signal that the namespace move is complete.